Four test classes each carry their own private ReturningPlayer setup, and the copies disagree on which guides are marked seen and which gates or levels are open. Story-level tests also repeat the same prefs, unlock and StartGame steps before PlayStoryLevel. I want one consistent returning-player baseline in the shared test base, so that tests start from the same state and are shorter.

Today the shared GameTest base offers PlayStoryLevel. It sets PlayerRunStats and drives the menu calls, but it assumes the caller has already prepared prefs and called StartGame. RunTests, CloudTests, StartTests and RunEventTests each define a static ReturningPlayer, and the copies drift. CloudTests marks only a handful of guides and sets the last gate. RunEventTests unlocks infinity and introduces CHALLENGE. StartTests also sets IntroSequenceCompleted. I will put one protected static ReturningPlayer in the base. It sets FirstRun, marks every UIGuideHandler.GuideTexts value as shown, and sets the three first-gate, first-run and selected-next-level flags. PlayStoryLevel will then call ReturningPlayer, unlock the requested chapter and level, and call StartGame itself, so story tests reduce to one call.

The callers need to change. RunEventTests adds its CHALLENGE introduction after ReturningPlayer, and with every guide now seen, a Retry lands on the items menu, so that test has to call LoadLevel itself. The finale test unlocks chapters 1 through 6 before PlayStoryLevel(7, 6). Cloud tests lose their specific gate and level setup, so they need a check that they still reach the same menus. The story-run test that depended on the old sequence gets dropped. The tests should show that each scenario still reaches its menu or level from this common state.